When the background database synchronization in the migration view model fails, the exception goes nowhere. The user gets no explanation, and the dialog probably never becomes closable. A failure should be reported to the user, and the window should still be closable afterwards.

Right now the Task.Run body calls _activeSynchronization.Synchronize(false) and then copies MigratedSettingsKey from oldDatabase into database. Only after that does it set canClose and raise CloseCommand's CanExecuteChanged through the dispatcher. If Synchronize or the settings copy throws, the task faults silently. canClose stays false and the close command is never re-evaluated, so the user is stuck with a window they cannot close and no hint of what went wrong.

I'll put the synchronize call and the marker copy together in a try block. The marker then still gets written only when Synchronize succeeds, which keeps the intent of the existing comment. The catch shows ex.Message in a MessageBox, marshalled through Application.Current.Dispatcher.Invoke because we're on a pool thread. Execution then falls through to the existing canClose and CanExecuteChanged code. A test should check that when Synchronize throws, the marker is not copied, the message is shown, and the close command becomes executable.